The backup notification factory still refers to older names for the protection level, updater level and backup notification type values, so it is out of step with the names those enums now use. It also shows the backup group at Problem severity, which overstates a failed or interrupted backup. The factory should check the protection level and updater level, and pick the notification type, using the current value names, with the same gating and priority. The backup group should be shown as a warning.

Right now CreateNotifications returns nothing unless the protection level is ProtectionLevel.Free. It also returns nothing when the updater level is UpdaterLevel.Lite or UpdaterLevel.NotAvailable, logging each case through _tracer.TraceWarning. Otherwise it yields a GroupNotificationViewModel for GroupId.Backup with NotificationSeverity.Problem. After that it yields one BackupNotificationViewModel, HasFailedTasks when _hasFailedTasks is set and HasInterruptedTasks otherwise. The enum members these checks use are probably now called FreeProtection, UpdateBlacklistFirst, NoUpdates, Failed and NotCompleted. If so, this factory is the part still on the old names. Before I switch, I need to confirm those names and check that each one keeps the meaning of the member it replaces.

I am keeping this to a name change. The structure stays exactly as it is: the early yield break on each gate, the trace messages, the group entry before the single item, and the rule that failed tasks win when both flags are set. I do not want to rework the gating or add conditions. The summary comment and the inline priority comment name the enum values, so I am updating them too, so they do not describe members that no longer exist. The one real behaviour change is the group severity. I am lowering it from Problem to Warning so that a backup failure is not presented like a protection problem.

Other parts of the code may compare against the group's severity, for example sorting or counting problem badges, and those probably need a look, because a backup group will no longer count as a problem. Tests should check four things. No notifications appear when the protection level is anything other than FreeProtection. None appear for UpdateBlacklistFirst or NoUpdates. When notifications do appear, the group comes first with Warning severity. With both flags set, the item is Failed, and with only interrupted tasks it is NotCompleted.